The accessors on resource entries have names that don't match what they return. The one used as the resource's type is named as if it returned a module. The one that returns the language is named as if it returned a resource id. A third returns the language the entry was loaded with, but its name reads like the current language. Every caller is harder to read and easier to get wrong as a result, for example when changing language, exporting, or matching specifiers. I want each accessor named for what it actually returns, with no change in behaviour anywhere.

Today `ResourceEntry5.GetModule()` returns the `module` field, but every caller treats that value as the resource type. Callers test it with `TryGetResourceType`, group tree nodes by it, pass it as the first argument to `specifier.Matches` and `FindEntry`, and use it to build the type part of export file names. `GetResourceId()` returns `state.LanguageId`, and callers use it purely as a language. In `ChangeLanguage` the code compares `entry.GetResourceId() == language`, saves it as `oldLanguage`, and then looks group members up under it. `GetLanguageId()` returns `originalLanguageId`, the language recorded before any rename, and `IsRenamed` compares it with the current language.

The cause is plain naming drift, not a logic fault. Nothing is computed wrongly, but reading any of these call sites means mentally translating "module" to "type" and "resource id" to "language". The sort comparer in the tree panel even carries a comment explaining that the value from `GetResourceId` is also used as the language elsewhere. That comment shows how much the name misleads, and it should be rewritten once the accessor is renamed.

I'm going to rename rather than add correctly named wrappers next to the old ones. Keeping both names would leave two ways to read the same value, and new code would keep picking up the misleading one. Changing only comments would not help anyone reading a call like `Describe(entry.GetModule(), entry.GetResourceName(), entry.GetResourceId())`. So `GetModule` becomes `GetTypeId`, and `GetResourceId` becomes `GetLanguage`. Once `GetLanguage` exists, leaving the original-language accessor called `GetLanguageId` would put two near-identical names on different values. That one becomes `GetOriginalLanguageId`, and `IsRenamed` reads it under the new name. I'm leaving the private `module` field and `SetModule` as they are for now. The public surface is what callers see, and widening the change to private members adds nothing to readability at the call sites.

This must be strictly behaviour-preserving. In this file that covers the specifier filters in copy, delete, change-language and extract; the duplicate-target check; the group-member pass that looks members up under the old language; `IsPendingChange`; `GetExportData`; icon group export, which prefers the group's own language and then falls back to any language; `GetExportFileName`; `GetExportExtension`; and the group-member key helpers. Each call keeps its argument order, with type first, then name, then language. The risk is swapping two arguments while editing, so I'll keep the positions unchanged rather than rewrite expressions.

Other files call these accessors too. The resource script exporter writes the language line only when the value is nonzero, builds file names, and looks up group members. The tree panel groups nodes by type, picks icons, sorts by language, and formats labels. `GetResourceType` inside the entry class also needs updating. Because the old names disappear, the compiler will flag every remaining caller in files I haven't opened yet, so I'll build the whole project to catch any I miss.

Tests should pin down that behaviour is identical. Changing language should still skip entries already in the target language. It should still refuse two matches that collapse onto one key, refuse to overwrite an existing entry, and move icon or cursor images along with their group. Export file names should still be type, name and language joined in that order. Extracting an icon group should still find members under the group's language first. `IsRenamed` should still report true after only a language change and false for a detached entry.